The item status that means "not yet sent to the kitchen" has a different name in each API version: PROCESS, NotPrinted, None, New, NEW, Unsent. Clients see these names in responses and error messages. It should read Added everywhere, so the same state looks the same across versions.

Here the decrease-combo action rejects the request when any combo item's computed status is OrderItemStatus.PROCESS. It then reports that name in the ConstraintViolationException text. The comment says only printed combos may be lowered, so PROCESS is probably this version's name for the unprinted state. The CalculateOrderItemStatus helpers elsewhere are moving their first-branch return (no print time) to Added. This check has to compare against Added, or it would stop matching anything. I use the same member in the message so the reported status agrees with what the helper returns. I am only renaming, not changing the rule: the set of rejected items must stay exactly the unprinted ones.

The following check uses CalculateItemState against OrderProductState.KITCHEN_PRINTED. That is a different enum and stays as it is. Other editors (modifier, size, component, combo amount) need the same rename, and any remaining references to the old member names probably need a look too. A test should decrease a combo that has an unprinted item and expect the exception naming Added. It should also check that a printed combo gets past this check.